The main menu scene controller is hard to read in places. The local holding a vehicle's legacy Animation component is called "svgAnimation", which says nothing about what it is, and the same variable appears in both the menu and race animation methods. A zero rotation is also written out by hand as an Euler angle in more than one spot. I want clearer names and one shared way of expressing "no rotation" across the controller, so the code reads consistently with the rest of the project. The menu's behaviour must stay exactly as it is now.

Right now `AnimationIni` and `AnimationRace` both fetch the `Animation` component from the selected vehicle's children through `purchasesManager.Vehicles[carIndex].Vehicle` and store it in a local called `svgAnimation`. It is unclear what "svg" is meant to convey. The object is just the vehicle model's animation. If its GameObject is tagged "IdleAnimIni", the code sets the clip speed to 1 and cross-fades into `vehicleMainMenuAnimation` or `vehicleRaceAnimation`. Otherwise it calls `Stop()` in the menu case and `Play()` in the race case. Separately, `GetIniPlayerRot` returns `Quaternion.Euler(0f, 0f, 0f)`, and the follower enemy reset sets `localRotation` to that same expression.

Renaming the local to `vehicleAnimation` in both methods is purely local, so nothing outside these methods depends on it. I am not touching the `AnimatorController animator` local in `AnimationIni`, because its name already fits. The same cleanup is happening in other scripts: `obj` becomes `prefab` where the vehicle is instantiated, `num` becomes `owned` in the shop setters, and `nplayer` becomes `vehicleIndex` in the level save and load helpers. This controller should follow the same naming style.

For the rotation I want a named shared value, `Constants.RotationZero`, rather than repeating the Euler call. I could write `Quaternion.identity` inline, but routing every "zero rotation" through one project constant keeps call sites uniform, and it probably matches how other scripts are being tidied. I still need to check whether `Constants` already defines `RotationZero` or whether I have to add it. Whichever it is, it must equal `Quaternion.Euler(0f, 0f, 0f)`, which is the identity rotation. Otherwise `GetIniPlayerRot` and the enemy reset would silently change. It also has to be a static readonly value, not something recomputed with side effects. The `new Vector3(0f, 0f, -5f)` position next to it stays as it is.

Since this is behaviour-neutral, a test should pin down that `GetIniPlayerRot()` still returns the identity rotation. It should also check that after the follower reset, `FollowerEnemy`'s local rotation is identity and its local position is (0, 0, -5). For the animation methods, a vehicle tagged "IdleAnimIni" should still end up cross-fading to the named clip at speed 1. An untagged vehicle should be stopped by `AnimationIni` and played by `AnimationRace`, and a vehicle with no `Animation` component should still be skipped without error.